Upgrading a class to graduation takes the grade times as a JSON array such as [{"GradeCode":"g1","GradeTime":"2023-09-01"}]. The check before the service call still treats the whole argument as one date string, so every valid JSON payload is rejected and graduation never happens. The check should accept well-formed arrays and still reject entries whose GradeTime is not a date.

Right now the method runs the whole strJsonGradeTime through TCoTranslateAffair.StrToDateTime and refuses when the result is DateTime.MinValue. A JSON array never parses as a date, so the check throws out exactly the payload callers send. Because it fails before the try block, the service is never called. The fix is to decode the argument with JSON.JsonDecode and look at each element. I keep the MinValue test as the rule for "not a date" so behaviour matches the current single-date check. I do not invent a separate format validator.

Edge cases: the decoded value may not be an ArrayList (plain string, object, bad JSON), so that must set ArgumentException and return false. An element that is not a Hashtable, or whose GradeTime is missing or not a string, goes to StrToDateTime as null. That probably yields MinValue and is rejected, but the null handling still needs a look. An empty array passes vacuously. I need usings for System.Collections and Galnolor.CoCommon. A test should pin that "someday" fails, that a real date succeeds, and that the class then reads back with IsGrad true.